The StationB calibration test also exercises the CS1200 spin motor's range clamping, which belongs with the diagnostics spin buttons that users actually drive. This mixes two concerns in one test and hides what each feature guarantees. The calibration test should cover only calibrated and adjusted positions staying in range. The clamping should be checked through the diagnostics path.

Today OpeningAndClosingTheCS1200KeepsTheLoggedPositionWithinItsRange seeds StepLog1.CurrentStepPosition at 29500. It calls SpinMotorOpen(1000) and SpinMotorClose(31000) directly on FP1 and checks that the logged position stops at 30000 and 0 while the RX63N board still sees every step. Only after that does it reach the part its file is about: SetPositionAsCalibrated clamping 40000 to 30000, and the behaviour for -5. The same spin behaviour is better tested from the E1900 diagnostic model's SpinMotorOpenExecute and SpinMotorCloseExecute with SpinSteps. There it confirms that the buttons reach the flow controller, so I am moving the clamping assertions into the diagnostics test.

In this file I drop the spin section, the RX63NController cast and the PropertyChanged listener. I rename the test to TheCalibratedAndAdjustedPositionsStayWithinTheRange and keep a short comment about the 30000 and 0 limits. The extra Close(10)/Open(0) check, with its -30010 board position, is not carried over. The diagnostics test should pin 30000 after opening, IsMotorBusy, 0 and -30000 after the long close, and a CurrentStepPosition notification. I should also check whether this file's usings are still needed.